The routing extraction (Utilitaires.extractionRoutage) has no test. It should gather the addresses of staff, schools and towns with their structure files into a dated zip under extractions/, mail that zip to headquarters, mark the routing update as in progress in the configuration table, and then end the program. None of this is checked today, so a regression in the file contents, the mail or the configuration flags would go unnoticed. I want a test that covers the whole run, including the fact that the program stops.

The extraction ends by calling Environment.Exit. If I call it directly from a test, it kills the xunit runner itself, so the test cannot observe anything afterwards. The way around this is to run the same test method a second time in a child process. I start mono on xunit.console.exe with this assembly, `-parallel none` and `-method` pointing at this single test, and set BRINOFEN_ROUTAGE=1. When the method sees that variable, it only runs the extraction through the existing Pendant helper. The parent waits for the child and then checks the results from outside.

Inside the child I put an Environment.Exit(3) right after the extraction call. The parent asserts an exit code of 0. If the extraction returns normally instead of stopping the program, the child exits with 3 and the test fails. That pins down the "stops" part of the behaviour, not only the side effects. A crash in the child also fails the test through the non-zero code.

The class setup is a problem. It deletes configuration rows 'wrecup', 'majRoutage' and 'dateMajRoutage'. The child runner builds the test class again, so that setup runs again in the child, after the parent has inserted the 'majRoutage' and 'dateMajRoutage' rows that the menu handler would normally add. The child would wipe them out before the extraction runs. So I take that delete out of the shared setup. The test itself deletes and re-inserts those two rows with empty values, which makes it repeatable on its own. 'wrecup' goes away with that line. I still need to check that no other test in the class relied on it being cleared. The test also inserts a town row with Cp 75998 and Ville EXVILLE. The setup's cleanup lines shown cover only personnel tables, etab and poste, so I need to look at whether that ville row is cleaned anywhere, or whether a unique key would make a second run fail.

For the checks, the file name is EnvoiRoutage075 followed by today's ddMMyyyy and .zip. The zip must contain, in this order, PERS.sch, PERS.csv, ETAB.sch, ETAB.csv, VILLE.sch and VILLE.csv. The CSV rows should use quoted, semicolon-separated fields with the department "075" first. A null is written as \N, which the second staff fixture exercises. The school row should carry its national type, and the town file should contain the inserted row. The mail captured since the start time must be addressed to routage@siege.example and carry the zip as filename. Afterwards 'majRoutage' must be 'O', and 'dateMajRoutage' must start with today's dd/MM/yyyy.

Running the test across midnight could make the dates disagree. I compute them after the child finishes, which narrows that window but does not remove it, and I accept that. The child inherits the parent's working directory and environment apart from the extra variable, so it should reach the same database and mail capture. That is probably how Depart and Courrier already work for the other extraction tests.

No production code changes. Only the shared setup loses its configuration delete, and this test is added next to the other extraction tests.